The sync layer can turn local expense categories into their sync form, but it cannot turn a received expense-category sync record back into a local KategoriaWydatkow entity. Incoming expense categories from another device therefore cannot be written to the local database. The conversion should copy every synchronized field back. It should resolve the parent category-group GUIDs to local group IDs, and it should assign the record to the signed-in user's group of persons. Without this, synchronization of expense categories stays one-way.

KategoriaWydatkowSync is built in its constructor from a local entity. Links to other records are carried as GUIDs: the category group in IdGrupaKategoriaWydatkow and the "same group" link in IdTakiejSamejGrupy. The color is carried as an int, and FromJson deserializes the record. Nothing maps the sync record back into a DAL entity, which the base class exposes as an overridable Encja(IOknoGlowneView). Income categories, both kinds of category group, documents and debts are getting the same override, so this class needs it too for the receive path to work for every synced type.

I'll override Encja and build a new KategoriaWydatkow with all scalar fields copied. Kolor goes through Color.FromArgb. IdGrupaOsob comes from wszystkieDane.ZalogowanyUzytkownik, because the sender's person-group ID means nothing locally. The two group links are GUIDs and have to be matched against wszystkieDane.GrupyKategoriiWydatkow, then replaced with the local IdGrupaKategoriaWydatkow. When there is no match the link becomes null rather than failing. That matches how the constructor treats a missing group and how the debt conversion handles its links. I'm not using -1 as the document conversion does, because these links are probably nullable foreign keys.

Ordering matters here. Category groups should be applied before categories, otherwise links to groups not yet stored locally come back null. The caller's ordering still needs a look. A test should round-trip a category through the constructor and Encja against a view holding its groups, checking that fields, ARGB color and the local group IDs survive. It should also cover an unknown group GUID, which should produce null links, and check that IdGrupaOsob equals the signed-in user's.